The static flag on `RecordTurnPageFlag` that tracks whether a recording is in progress is spelled `HaveRrecordingFlag`, with a doubled "r". The misspelling confuses anyone reading or searching the code and makes the flag easy to mistype. It should be renamed to the correctly spelled `HaveRecordingFlag` everywhere it is used, with no change in behaviour.

In the sound classes, the code clears the flag by assigning false when a recording stops, closes, or is discarded. In one place it does this only when `sender` is not null. The note page sets the flag to true before it searches for the first unused recording index. Other sound code clears it next to setting `BookPage.ClassroomMarkPlayFlag`. Every one of these uses carries the misspelled name, so the fix is a plain rename. I could keep the old name as a forwarding property, but that would leave two names for one piece of state. A full rename is cleaner if every caller is in this solution. I still need to check that nothing outside the solution, such as reflection, bindings or serialized settings, refers to the old name as a string.

Each assignment should keep its value and its position. The `sender != null` guard and the order before `StopRecording()` must stay exactly as they are. The declaration in `LeNoteApi.RecordTurnPageFlag` has to be renamed in the same step or the build breaks. A successful build with no remaining `HaveRrecordingFlag` references is the main check. A useful test confirms that starting a recording sets the flag and that stopping it clears it.